Typing a non-numeric or empty value into the span combo box and pressing Enter, or changing its selection to such text, throws an exception. That entry never reaches ChangeSpanForm. The span text should be passed on without crashing on user-typed input.

Both comboSpan_SelectedIndexChanged and the key handler's Return branch call Convert.ToInt32 on comboSpan.Text and store the result in a local span that is never used. The string sspan, taken from the same Text, is what goes to reffMain.ChangeSpanForm. The conversion therefore only acts as a guard, and a harsh one: empty text, a decimal, or anything typed that is not a whole number throws before ChangeSpanForm runs. The handlers do not catch that exception.

Since the integer is dead, I will drop the conversion in both handlers rather than wrap it in TryParse or a try/catch. Validation, if any is needed, belongs wherever the span string is interpreted. Whether ChangeSpanForm and the manual Tetra decoder path cope with non-numeric strings still needs a look. A test should type empty and non-numeric text, press Return, and confirm no exception and that ChangeSpanForm receives the raw text.